In the steward form, the field that decides whether closing the window autosaves is named `closing`, yet it is really set from the preview constructor argument. The name suggests the form is shutting down, which misleads anyone reading the close handler. The field should be renamed to reflect that it marks a preview form, with no change in behavior: previews still never autosave and normal forms still do.

Right now the constructor assigns the `preview` argument to `closing`. The FormClosing handler then calls AutoSave only when Game is non-null and `closing` is false. The behavior is correct. The name is the problem: inside a closing handler, `!closing` reads like "not currently closing," which is nonsense there and invites someone to "fix" it by setting the flag during shutdown. The doc comment already has to explain that the flag means "preview form."

I'm renaming the field to `isPreview`, which states what it holds. I'm not adding a second flag or checking `preview` some other way, because the single bool already carries exactly the right fact. The rename touches the field declaration, the constructor assignment, the FormClosing condition and the summary comment. Nothing else in the file should read the old name, but I'll compile to be sure. A test should pin down that a form built with preview true never writes the autosave file on close, while a default form with a game does.